The preferences and cultures-form tests build or open program forms without first pointing the program's folder at Watch.exe's folder. The face picture is then looked for under the test host's folder and its parent, which for each picture kind means searching the whole .NET SDK. These tests should look in the program's own folder, the way the main-form tests already do.

Today the helper in Behind that sets up a MainForm for tests sets Config.ApplicationPath to the folder of MainForm's assembly just before creating the form. Only tests that go through that helper get it. PreferencesTests and CulturesFormTests probably create forms that look up the face picture directly. For them ApplicationPath is left at whatever it defaults to, likely the test host's folder. The lookup then walks that folder and its parent once per picture kind, and under the host that tree is the whole .NET SDK, so the search is slow and could pick up unrelated files.

I'll move that one assignment into a public static method on Behind, InProgramFolder. The MainForm helper will call it at the same point as before, so its behaviour doesn't change. Each affected test class will call it in its constructor: PreferencesTests after creating its folder, and CulturesFormTests in a new constructor. I'm choosing a shared method over copying the line into each class so the reason for it is written in one place. The tests should pin down that forms built in these classes get ApplicationPath equal to Watch.exe's folder.